The test fixtures still reach the migration runner as Migration.MigrationRunner and the permission checker as Licensing.PermissionChecker. Those qualifiers probably no longer match where the types live, so the fixtures fail to build. They should refer to both types so that they compile again, and each check should behave exactly as before.

In ReportTest, RunChecks starts with Call New Migration.MigrationRunner(provider, Nothing).Run(). Later, the WIP-report check loads its permissions with Licensing.PermissionChecker.Load(provider). The new Licensing.AccessGuard names PermissionChecker without a qualifier from inside its own Namespace Licensing. Together these suggest MigrationRunner and PermissionChecker are now reachable without the namespace prefix, probably from the root namespace. I still need to confirm where each one lives. If I only dropped the qualifiers while the types stayed put, the names would resolve to nothing.

The fix is to drop the prefixes at each call site rather than add Imports or alias the old paths. That matches how ReportSmoke, StockRaceTest and WorkstationTest make the same edit to their migration calls. Licensing.AccessGuard stays qualified because it really is in that namespace. No logic changes. The test should confirm that migrations still run before anything else and that the locked guard still refuses the WIP report to an Owner, with the unlocked case still allowed.